The programs we are bringing over to C# index the test-plan collections with brackets, as in tests[i], variants[name] or topologyFiles[0]. They also use older names for some enum members, such as AbortAllThreadsAndRaiseException for the timeout action and ucExecuteAllPositions or muExecuteByPosition for UUT position control. Today none of this compiles against the DorveTor interop types. Each collection exposes only an Item method, and the enums know only their current member names. Bracket indexing and those member names should work as written, so callers need no rewrite. Late-bound and COM access by DispId 0 must keep working.

TestplanVariantsClass, TestsClass and TopologyFilesClass each declare Item as an extern method. It has DispId(0), PreserveSig plus InternalCall, and takes a VARIANT index marshalled as Struct. Each class also carries DefaultMember("Item"). That attribute serves late-bound callers, but C# does not turn a default method into an indexer. It only treats a parameterized property as one. So tests[1] is a compile error, and every call site has to be rewritten as tests.Item(1). The enums have a similar gap. The timeout enum has TimeoutException, TimeoutErrorMessage and TimeoutPromptDialog. The UUT control enum has UutControlAll = 1, UutControlPosId = 2 and UutControlOnce = 3. Code that uses the names the programs know simply fails to bind.

My fix is to turn each Item method into a read-only indexer, this[object index], with only a get accessor. The DispId(0), the MethodImpl flags and the return MarshalAs all move onto that getter, and the parameter keeps its Struct marshalling. A C# indexer compiles to a property named Item with accessor get_Item. The compiler also emits DefaultMember("Item") on the type by itself, and declaring the attribute by hand as well is a compile error. That is why the explicit attribute has to go from every class and interface that gets an indexer. Late-bound callers still find a default member named Item, so nothing changes for them. I considered keeping the Item method and adding an indexer beside it. That fails because the indexer's property is also named Item, which clashes with the method. Renaming the indexer would move the default member away from Item. Replacing the method is the cleaner option, and it matches what IActions and ActionsClass are getting.

For the enums, I add alias members that share the existing values, which C# allows. AbortAllThreadsAndRaiseException equals TimeoutException. ucExecuteAllPositions, muExecuteAllPositions and AdjacentPositions map to UutControlAll. ucExecuteUutPosId, muExecuteByPosition and MultiUUTPositionPerStatement map to UutControlPosId. ucDontCareWhichPositionRunningOn, muExecuteSlaved and Virtual map to UutControlOnce. Each alias is defined by referencing the existing member rather than a literal, so the numbers cannot drift. No new values appear on the COM side.

There is one edge case with the aliases. Once several names share a value, ToString and Enum.GetName can return any of them, so any code that formats these enums for logs or compares by name probably needs a look. Another edge case is the member order. The getter takes the place the method held, so the vtable order of the declared members should stay the same. Placing DispId on the getter fits how IActions is written, though ISymbols puts it on the property instead. I should also remember that PreserveSig means a failing HRESULT is not raised as an exception, and that stays the same after the change.

Because these classes implement ITestplanVariants, ITests and ITopologyFiles, those interfaces have to make the same move from Item method to getter-only indexer, and lose their DefaultMember. Otherwise the classes no longer satisfy them. The same is true for the other collection interfaces and classes being converted alongside, such as ISymbols, IStatements and IActions. Any existing C# caller that writes .Item(x) will stop compiling and needs to switch to brackets.

A test should check four things. Bracket indexing compiles on each collection class and interface. Reflection finds exactly one DefaultMember("Item") on each type, and a getter that carries DispId 0. Each alias compares equal to its current member, for example muExecuteSlaved equals UutControlOnce. Finally, a late-bound call to Item still reaches the default member.